The race-end popup code uses unclear local names: `object_GameManager` for the located GameManager and `i` for each spawned item view. That makes the reward-crediting and item-rendering logic harder to read and maintain. Rename them descriptively, with no change in behaviour.

In the popup setup, the manager finds the GameManager with FindObjectOfType and stores it in `object_GameManager`. Only when one exists does it add `gainedCurrency` to the current profile and save. Later it loops over `gainedCurrency.items`, instantiates `itemTemplate` under `itemContainer`, and keeps the result in `i`. A single letter usually reads as a loop index, so it is misleading for an EquipmentRenderer. The prefixed name for the manager is unclear and clashes with the camelCase style used elsewhere, for example `gameManager` in the main menu.

I am renaming them to `gameManager` and `itemView`. Both are locals, so no other code refers to them. The null check, the credit-then-save order, and the rendering of every item in the combined package all stay the same. No test should change. If I check anything, it is that the popup still credits the profile and renders one view per item.